FormMain's contact list in the number box takes every contact search result the server sends and reports it as handled. This includes results that this window never asked for, so another search window such as FormSearchResult never gets its own results. The main window should only take the result of a search typed into its number box. Every other result should go on to the window that asked for it.

Today ShowSearchResult always clears TS_FlowPanelContacts, fills it with ContactDetail_Control items and returns True. That True tells the caller the result has been dealt with. The search itself starts in Timer_KeyClick_Tick, which sends "SEARCH …" through TCP_Agent_Sender once the trimmed number text is at least two characters long. Nothing ties a later result back to that request. So a search started somewhere else, probably FormSearchResult, has its result taken by the main window.

I'll keep a SearchPending flag on the form and set it from the return value of TCP_Agent_Sender.Send. That way a failed send does not leave the window waiting for something that never comes. ShowSearchResult returns False straight away when nothing is pending. Otherwise it clears the flag and then lists the contacts, so only one result is taken per request. Matching on the search text would be stricter, but the result probably doesn't carry the query back, so a flag is the simplest fit.

One edge case: if the user types again before the answer arrives, the next result still counts. That is acceptable. It's worth checking whatever calls ShowSearchResult, so that a False return really does pass the result on to FormSearchResult. A test should send a search from the number box and check that it fills the panel, and check that a result the window did not request returns False and leaves the panel alone.